Calling GetInfo a second time on the same UnitInfoHelper builds on what the first call left behind. RAM modules and hotfixes are listed twice, and the total RAM capacity doubles. Each call should report only the current machine state, so that repeated queries are reliable.

GetInfo fills this.UnitInfo in place. The RAM pass adds each module's ram_capacity to test_machine_setting.ram_total_capacity, and a comment there already says repeated runs add to the existing total instead of replacing it. The lists such as ram_info and hotfix_info probably grow the same way, because nothing clears them between calls. The simplest fix is to give each call a fresh UnitDataSet at the start of GetInfo, with new HWInfo, SWInfo and ExtraInfo objects. The other option is to reset every total and list separately in each query, but a fresh set covers every field at once and nothing can be missed. I still need to check that nothing relies on the old instance surviving between calls.

The comment about repeated runs adding to the total then becomes wrong and has to be trimmed. A test should call GetInfo twice on one helper, with RAM, the extra RAM setting and QFE enabled. It should then check for a total of 8, a single ram_info entry and a single hotfix_info entry.